The grid tool tests carry their own copies of plumbing that the kriging and tracking tests also duplicate: filling in Mono's managed file dialog, reading a message box's text, walking the map's layers, and setting up a fresh project in a new folder. Each copy differs slightly: button matching, path comparison, how the project folder is obtained. The answer timer these tests arm is also not tracked the way the UI helpers now track their own. The grid tests should use the same shared test helpers as the other suites, so all suites behave alike and a fix lands once.

Right now the grid tool test class does several things by hand. When an answered form appears, it reaches into the form by reflection for a private msgbox_text field to record what the box said. FileAns walks every child control with a recursive AllControls iterator, types the path into the first plain editable ComboBox, and clicks the first button whose text contains "Save" or "Open". NewProject opens the main window, asks Host.NewFolder for a folder, arms an answer for the save dialog, calls Do_New, and then finishes the answers. HasLayer runs on the UI thread, loops over Host.Main.Layers, and compares full paths case-insensitively. The kriging and tracking tests carry their own PickFile with the same walk but match the button by exact text after stripping "&". Those copies are drifting apart.

I am moving the grid tests onto the shared helpers that the other suites are switching to. MsgText(f) replaces the inline reflection. ChooseFile(file) replaces the local dialog filler, so AllControls can go. FileNew(name & ".xpar") replaces the open, new folder, answer and Do_New sequence, and dir then comes from Host.Folder. LayerFiles() replaces the layer loop. I prefer this to keeping the local versions and only tidying them. The shared versions sit beside the UI module, which is gaining bookkeeping of its own: a Run depth counter and a list of armed timers not yet taken. Local copies would bypass that.

That bookkeeping is also why the answer timer in Answers gets a KeepTimer(a.Tm) call before it starts. The timer is created inside UI.Run and held only by the returned object. Registering it probably lets the UI module keep it alive and know an answer is still pending, so a leftover answer can be noticed instead of firing into a later test. I still need to look at what KeepTimer does exactly and whether anything must release the timer when its steps run out.

There are a few edge cases. With FileNew I no longer see the dialog being answered in this file, so I assert that xparfile equals Path.Combine(dir, name & ".xpar"). That pins down that the project really was saved where the test expects, under the folder Host.Folder reports. The old HasLayer compared case-insensitively. The new one is a plain Contains on LayerFiles() with Path.GetFullPath(file), so it only matches if LayerFiles returns full paths in the same form. I need to check that before relying on it. The shared dialog filler also has to find the Save and Open buttons whether or not their text carries an accelerator "&", since the two old variants disagreed on that.

The existing grid tests should pass unchanged once this is done. What they pin down is still that a new single-event project is created at the expected .xpar path with cb_overwrite off and cb_add2Map on, and that the produced files appear as map layers. The recorded Seen lines should keep the form's title followed by its message text.